On Mono, calling the Russian-named aliases on a register application object fails with MissingMemberException. Examples are ОткрытьЧекАвансовогоПлатежа, СтрокаАвансовогоПлатежа and УчётПлатежа. The English-named members work. The Cyrillic aliases should be callable through the host the same way, including when optional arguments are left out.

Right now the host sends every method call through Interaction.CallByName with CallType.Method. On Mono the late binder misses members whose names are not ASCII, so any Russian alias throws MissingMemberException. The ASCII-named equivalents go through fine. The advance-payment receipt test exercises exactly these aliases. One of them, СтрокаАвансовогоПлатежа, is called there with fewer arguments than it may declare, so optional parameters have to be filled in the same way CallByName does.

I don't want to replace CallByName for every call, because its coercion behaviour is what the ASCII path depends on. So I keep it as the first attempt. Only when it throws MissingMemberException and the name has a character above 127 do I fall back to Type.InvokeMember with the exact name. The binding flags are InvokeMethod, GetProperty, Public and Instance, and OptionalParamBinding lets missing optional arguments default. Genuinely missing ASCII names still throw the original exception. The Let path is left unchanged. A test should call a Cyrillic method with and without its optional trailing arguments, and a Cyrillic property such as Аванс.